Choosing ascending order on the first (name) column of the clubs list does not sort clubs by name ascending, and the events list has the same kind of mix-up: its first column should sort by date/name, not region. The order filters should match the column the user picks.

In ClubsPage, the switch that turns orderFilter into a ListItemsFilter sends FilterStatus.None to NameAsc but has no arm for FilterStatus.FirstAsc. FirstDesc, SecondAsc and SecondDesc map positionally to NameDesc, RegionAsc and RegionDesc. So picking "first column ascending" falls through to whatever arm comes after SecondDesc rather than NameAsc. The mapping should be positional, First meaning name, so I am replacing the None arm with FirstAsc. The cause is a mislabelled arm, not missing sort logic. None now goes to whatever later arm or fallback the switch has, and I still need to check that this gives a sensible order for the initial unfiltered state.

EventsPage has the same positional mistake. There, FirstDesc was region, SecondAsc/Desc were name, and FirstAsc fell back to RegionAsc. I am remapping it so First is name (events sort by date), Second is region and Third stays proximity, and rewriting its comment. SecondAsc then lands in the RegionAsc fallback, which is correct. Separately, I am fixing the HasCLub typo to HasClub in the model, and every caller or binding of the old name probably has to change too. A test should check that each FilterStatus value on both pages gives the expected ListItemsFilter, especially FirstAsc and None.